When an invoice has no due date, as the quick sale (venta ágil) stores it, editing its due date from the sales invoices admin menu runs into trouble: the date prompt gets an empty date. It should propose today instead, and the admin-menu test should cover that case.

The date prompt in FrmIngresar, for type "F", sets dtpDato.Value to the default whenever IsDate accepts it, and otherwise to Date.Today. An invoice without a due date probably reaches the prompt as Date.MinValue. IsDate accepts that value, but it is earlier than the first date the DateTimePicker admits, so assigning it fails. I will add a check that the default is at least dtpDato.MinDate. That is clearer than having each caller replace a missing date, and any other caller that passes Date.MinValue also gets today.

The admin-menu test currently builds its invoice through the normal billing helper. That invoice probably carries a due date, so the missing-date path never runs. The test already issues an UPDATE to switch the invoice to the last seller. I will have that same UPDATE also set vencimiento to NULL, matching what the quick sale saves. The test then pins down that editing the observation, due date, seller and legajo of such an invoice still saves all of them.